The formation UI click handlers declare the detail-view component variable as null and then assign it on the next line. This clutters the code for no benefit. The handlers should read more simply and keep exactly the same behaviour when a stone or player is clicked.

In FormationClick, both the else-branch and the selection branch declare a FormationDetailViewInfo local set to null, then on the next line assign it from fmgr.child_left.GetComponent. After that they call draw with _item._info. The null initialiser is never read, so the two-step form only adds noise. I am folding each into a single declaration with the GetComponent call as its initialiser. The lookup, the draw call and the order of the calls around it stay the same. The sprite name change and the setting of fmgr.selectFormationInfo are untouched.

I am not adding a null check on the GetComponent result. That would change behaviour, and this is meant only as a tidy-up. The same pattern in FormationPlayerClick (using child_right) gets the same treatment. Nothing needs a new test. A quick check that clicking a stone still draws the left detail panel is enough.